Starting a pause, or switching to a new activity, reads the current time twice: once to close whatever entry is running and once to stamp the new one. The two values can differ, so the closed entry and the new entry do not line up exactly, leaving a small gap in the time records. Ending the old entry and starting the new one should share the same instant.

In the method that starts a pause and in the one that starts a project activity, the code calls `BeendeLaufendes(loginInfo, status, DateTimeUtil.GetCurrentTime())` and then `Stemple(loginInfo, DateTimeUtil.GetCurrentTime(), ...)`. Each call fetches the clock on its own. Between the two reads the clock can advance, and the work inside `BeendeLaufendes` makes that more likely. So the end of the previous entry and the start of the next are probably a few milliseconds apart. For a time-tracking system, adjacent entries should meet exactly, so that sums add up and overlap or gap checks behave.

The fix is to read `DateTimeUtil.GetCurrentTime()` once into a local `DateTimeOffset jetzt` and pass that value to both calls. I prefer this to changing `BeendeLaufendes` to start the next entry itself, because it leaves the helpers unchanged and keeps the fix local. The guard clauses that throw `TimeTrackingStateException` stay in front as they are. Other methods in the file that read the clock more than once for a single transition still need a look. A test should fake the clock so that it returns a different value on each call, start a pause while an activity is running, and check that the closed entry's end equals the new entry's start. It should do the same for starting a project activity.